The touch handling in the level-failed menu walks Input.touches with a hand-rolled index loop. It keeps a counter, caches the length and increments at the bottom, which makes the button logic hard to read. The same pattern sits in several other menus. I want the per-touch loop written plainly, so each touch is read directly. The replay and home behaviour must stay exactly as it is.

Right now Update copies Input.touches into a local array, caches its length, and runs a while loop with num as the index. The increment sits at the very end of the body. Every phase check and every HitTest reads touches[num]. Behaviour is fine, but the bookkeeping hides the real logic. On Began it plays the click and shows the pressed texture, index 1. On Ended it restores texture index 0 and then either reloads "Infinite" with timeScale 1 for replay, or sets levelToLoad to -2 and loads "Infinite" for home. The far-off increment is also easy to break if someone adds a continue later.

I'll switch to a foreach over Input.touches and use a single touch variable. A plain for loop would be possible, but it keeps the index noise for no gain. Touch is a struct, and Input.touches is read once when the foreach starts, just as the old code read it once into a local. So iteration order and semantics stay the same. The Began/Ended branches, the replay-before-home priority and the selector indices must not change. The sibling menus (MissionFailedMenu, MissionFailed, missionlFailed, ObjectiveScereen, Pause) get the same rewrite. A test should check that a Began touch on replay or home sets texture 1 and an Ended touch triggers the matching load.